The logo loader in RPQ.Export writes out the fully qualified System.StringComparison, while other files in the codebase rely on using directives. This is a readability and consistency cleanup. It should cause no change in behaviour: the same resource is found, and the result is still null when none matches.

The logo lookup in LogoTorlelin takes the assembly's manifest resource names. It picks the first one containing "logo_torlelin", ignoring case, and returns null when there is none, so the report is built without a picture. The only issue is style. The call spells out System.StringComparison.OrdinalIgnoreCase even though the file already imports System.IO, System.Linq and System.Reflection. This is part of a broader pass that removes inline namespace qualifications in favour of using directives. Other examples in the same pass are the IReadOnlyList in the Excel export and the domain entity types in FormAltaPractica.

I'll add a using for System and shorten the reference. No type alias is needed here. I should still confirm that nothing else in the file makes a bare StringComparison ambiguous; that seems unlikely. The comparison mode and the null fallback stay exactly as they are. Any test only needs to confirm that the logo still resolves regardless of namespace prefix or casing.